The player's animation has four gaps. When the state machine switches clips, for example out of a turn or into a crouch, the body snaps to the new pose. Seated players can turn on a bench, but the model stays pinned to the seat and the turn never shows. A held item can sit inside the body. Emotes from the catalogue are tracked on the controller, but the arms never perform them. Wanted: switches settle smoothly, and quickly while a gun is raised; the seated turn shows in the spine; held items clear the body; emotes visibly play and fade out.

Right now the PlayerAnimator builds a fixed stack of poses on the skeleton, and they run after the state machine in the order they are added. The stack goes from forearm twist, feet, body dynamics and torch carry, through gun aim, lean, support hand and head aim, to the flashlight and glance poses, with the hand grip last. Each frame, UpdateState picks a clip name into _requested. Nothing in that path softens a change of _requested, so a switch lands as a hard cut. The seat, the held item and the emote are not represented anywhere in the stack.

For the switch, I want an inertial blend that sits right after ForearmTwistPose. There it settles the raw clip output, and everything after it, meaning feet, arms, aim and grip, fits onto the settled body instead of fighting it. I capture _requested before UpdateState and compare it afterwards. On a change I trigger the blend with a half-life from a static HalfLife(from, to, gunRaised). Per-state tuning tables in the state machine would also work, but this keeps the settle in one place. It also keeps the decision engine-free, so tests can call it. The rule needs to give a short settle under a raised gun, so the aim stays sharp, and a long one coming out of a turn otherwise. The tests will pin it to 0.06 for TurnLeft to Ground with the gun up, 0.26 for the same switch with the gun down, and 0.1 for Ground to Crouch. HalfLife must be public and static so those calls compile.

The seated turn comes from _controller.BenchTurn. The model is pinned to the seat, so I can't rotate the root. I put the turn into the spine with a seat twist pose placed before GunAimPose and LeanPose, so the aim pitches and the lean rolls a spine that is already turned. Ordering it after them would undo the aim direction. I feed Twist from UpdateControlHands, which already handles the seat each frame. It is left at full influence, on the assumption that BenchTurn is zero when the player isn't seated. That is worth checking on the controller side.

Held-item clearance goes after LeanPose, which is the last pose that moves the item. It has to come before SupportHandPose, because the support hand follows the gun hand and must reach for the corrected position. It needs the controller for the item, so it gets Character the same way the aim and lean poses do.

The emote pose goes after GlancePose and before HandGripPose, so the fingers still close correctly on top of the emote's arms. UpdateEmote copies EmoteId and EmoteTime from the controller. It sets the weight to zero when the id is 0, and otherwise to EmotePose.Envelope(time, Emotes.SecondsOf(id)). The envelope eases in, holds and eases out. The tests should show it at 0 at time 0, strictly between 0 and 1 early on, 1 at the midpoint and 0 at the full length. Emotes.SecondsOf already returns 0 for out-of-range ids. The controller also has to advance EmoteTime each frame through a TickEmote, so proxies animate too.

Poses that fade in at runtime start at 0 influence to avoid a first-frame pop. These new ones start at 1, because each carries its own weight or amount: the blend only acts when triggered, the twist follows BenchTurn, the emote follows its envelope and the clearance only corrects overlap. Each Update call null-checks its field, matching the existing guards.